Importing items from a spreadsheet mishandles rows whose 项目属性 is 自定义项目. The preview step highlights such a row as acceptable, but no statement is built for it during the actual import, so it is silently skipped. Even where an ID is picked for it, it is treated the same as 水电项目. Custom items should import alongside basic and water/electric items and carry the same type they would get when entered through frmItemInfo. That way imported data matches hand-entered data, and rows the preview accepts are not quietly dropped.

The import code has two passes over dgDataItem. The preview pass colours a row GreenYellow when it is acceptable, then chooses a type ID. It gives ITEM_TYPE_01 to 基础项目 and ITEM_TYPE_02 to every other attribute, so 水电项目 and 自定义项目 share ITEM_TYPE_02. The import pass is stricter. It builds a statement only when the attribute is 基础项目 or 水电项目, so a 自定义项目 row that passes the preview never reaches the database. Its else branch also hardcodes ITEM_TYPE_02.

There are two causes. The attribute filter in the import pass leaves out the third value the preview accepts. The ID mapping collapses two distinct attributes into one type. The existing comments do not say how frmItemInfo keeps 水电项目 and 自定义项目. I should check that in frmItemInfo before choosing the IDs.

The fix has three parts. I extend the import filter so 自定义项目 is accepted. In both passes, I change the else branch to choose ITEM_TYPE_03 when the value is 自定义项目 and ITEM_TYPE_02 otherwise. I could restructure this into a lookup table or a switch shared by both passes. For now I keep the existing if/else shape and use a conditional in the else branch. That keeps the change small and keeps the two passes visibly parallel. The comparison stays as "literal".Equals(cell.Value), as elsewhere in the file. Like the other checks, it compares the untrimmed value, even though the non-empty guard trims. A value with stray spaces is therefore still skipped in the import pass, and that behaviour is not mine to change here. Inside the preview's else branch, any value that is not 自定义项目 still maps to ITEM_TYPE_02. Other code further up in that pass probably restricts which attributes reach it, but I should check that.

The comments in both places currently describe the old sharing and skipping. I will rewrite them to state the three-way mapping and that the import filter now matches the preview.

A test should import a sheet with one row of each attribute. The custom row should be inserted with ITEM_TYPE_03, the water/electric row with ITEM_TYPE_02, and the basic row with ITEM_TYPE_01. The custom row should also get the same ID in the preview pass as in the import pass. The test should cover both the duplicate-allowed path and the name-lookup path.